The catch blocks copy the caught exception into a throwaway local, such as ex2, before reading its message. The copy adds nothing and makes the error-handling code harder to read. The handler should use the caught exception directly and still produce the same PO_ErrMsg text as it does now.

In this catch block, ProjectData.SetProjectError(ex) runs, then ex is assigned to a local ex2 that is used only once, to read its Message when building PO_ErrMsg. After the message comes the reflected type and method name from frame 0 of a new StackTrace, and then ProjectData.ClearProjectError(). The alias never changes and has no other use, so reading ex.Message directly gives the same text. The return value num is not touched by this cleanup.

I am only dropping the alias. I am not reshaping the handler, for example by removing the ProjectData calls or replacing the StackTrace lookup with ex.TargetSite, because those would change the behaviour or the message contents. The same ex2/exp/udeEx pattern probably appears in sibling catch blocks in other files and should get the same treatment there. A test should make the guarded code throw and check that num is still -255 and that PO_ErrMsg still holds the message, the type and the method name, each separated by the same CRLF layout.